Handout tests that drive a view through scanning and deleting get stuck whenever the view pops up a message box, such as a delete confirmation, because nobody is there to answer it. Tests need these dialogs answered automatically, choosing Yes where offered, so flows like camera sending run unattended.

The client session helpers can start the main form, open a view by route, and work its fields. Nothing handles the modal dialogs a view shows, so a test blocks inside the view's call. I will add a helper that starts a WinForms timer. While a modal box is up, the message loop keeps pumping, so a timer tick probably still fires on the UI thread and can click a button directly. Each tick copies the open forms whose type name is "MessageBoxForm" into a list first, because clicking closes the form and changes Application.OpenForms. It clicks the Yes button if one exists, else the first button. I expect this type name to match the DevExpress message box form, but I need to check that. A native MessageBox is not a WinForms form, so this approach would not catch one.

I return the timer itself. Tests can wrap it in a using block, and disposing it stops the ticks when the test ends. The helper's doc comment mentions collecting what was shown in Shown. The tick does no collecting yet, so I should either add that or trim the comment. A camera-sending test should cover scanning a courier and a waybill, then deleting it. The delete should go through the box without hanging and leave the grid, the local store and the uploaded store empty.